The album tests in LibAlbumTests each build their fixture folder by hand. Each creates a temp directory, draws a 320x240 bitmap in one solid colour and saves it as a JPEG under one or more names. Each also reads the centre pixel of a thumbnail from the album's image list with the same long expression. The copies differ only in colour and file names, so they are noisy to read and easy to let drift apart. I want this fixture setup and pixel check written once and shared by the tests. Each test should still check exactly what it checks today.

Three tests repeat two pieces of work: AlbumListsFolderAndLoadsThumbnails, AlbumAddsASavedPictureByName_AndDrawsItsThumbnail and AlbumLoaderSurvivesAVideoInTheFolder. The first piece builds the folder. Each test combines the temp path with "album-" and a GUID in "N" format, creates the directory, clears a 320x240 Bitmap to a single colour with Graphics.Clear, and saves it as a JPEG. The first test does this in a loop over two names. The other two do it once with different colours, Lime and Red. The second piece is the assertion input. Each test casts an entry of album.il.Images to Bitmap and calls GetPixel at half of il.ImageSize's width and height.

Nothing here is a bug. It is duplication. The only real differences between the copies are the colour and the list of file names. That makes the shape of a shared helper obvious: it takes a Color and a params array of names and returns the directory path. With params, the single-file tests read as naturally as the two-file one. It also keeps the existing per-name loop, so the output for one name is identical to the old inline block. I considered an xUnit fixture or a constructor that builds one folder for the whole class. I'm rejecting that because each test needs its own colour, its own names and a fresh directory. The video test in particular writes clip.avi into the folder afterwards. Shared state would couple the tests together.

The pixel read becomes a second small static helper that takes the oPhotoAlbum2.oListView and an index. Each caller chooses its own index. The first test uses 1. The second uses album.lv.Items[0].ImageIndex. The video test uses the Index of the item whose text is "clip.avi", and I can pass that expression straight in, which removes its temporary local. The helper reads the same middle coordinates from il.ImageSize as before, so the colour thresholds in the assertions don't need to change.

Behaviour has to stay exactly the same. The directory name pattern, bitmap size, fill method and ImageFormat.Jpeg all stay as they are. The order of operations in the video test also stays: the JPEG is written first, then the 4096 zero bytes for clip.avi, then AddItems2ListView. The helper returns only after every file is saved, so that order holds. One edge case is calling the helper with no names. It would just create an empty directory, which is harmless, and no test does it. Cleanup of the temp folders isn't handled today and I'm leaving it that way. Adding deletion would change what the tests do, and it could race with the loader thread in the video test.

Nothing outside this test class has to change. Both helpers are private statics on LibAlbumTests. The types they use, Bitmap, Graphics, ImageFormat, Path, Directory and Guid, are already in use in the file, so its existing usings should already cover them. That's still worth a quick compile check.

Verification means the three tests pass unchanged. The first should still see a strongly red middle pixel on tile 1 after LoadDocs2ListView. The second should list "b.jpg" first with a green middle pixel. The third should have the loader join within 20000 ms, two items, and a near-white tile for the video. If any of these assertions now fails, the helpers have changed the fixture or the read, and I should fix them rather than loosen the test.